The test harness can't exercise the game's hot-update world today. It boots against an unreachable patch root, so every test runs only on the native fallbacks. A test (e.g. the vending-machine lottery) needs to load GameHotfix.dll from the test server's patch root through the game's real update check. It then needs to drop it again, so later tests still start from the booted offline state.

The Town helper can start new games, go online, and go offline. GoOffline resets SaveManager.OnlineMode and the grant and drop clients' support flags. Nothing touches the hot-update path. HotfixBootstrap only has a Domain if the update check succeeded. The harness starts with PROGRAM_PATCH_ROOT pointing nowhere useful. ServerAddressConfig caches what it reads in a private static _current, so changing the environment variable mid-run has no effect on its own. My plan is to set the variable to the fixture's PatchPort, clear _current by reflection so the config is read again, and then call HotfixBootstrap.RetryFailedCheck. That sends the load through HotfixUpdater as in the real game, rather than loading the assembly myself. Then I settle until Domain is non-null, with a 20000 timeout passed to Settle.

Unloading matters because the fixtures share one game process. GoOffline, which every test's Dispose already calls, should reset Domain to null through its setter by reflection and point the patch root back at port 1. That way a later RetryFailedCheck can't reach the server by accident. The unload does nothing when no hot world was loaded. A test should pin that with the hot world loaded, a seeded vending draw is played there and reports "网络异常，未能取得奖品" offline. It should also check that no prize is added and the gold is still charged, to 940 from 1000.